The Svod_Obj_SubClasses edit-form classes, KoeffObj among them, cannot be built through their base ModalEditForm with the dialog, estimate ids, mode, kind and mirror that the dialog factories and the new tests pass. Reaching the enum members through ZalviRix.Enums also fails. These classes should compile and be creatable that way.

KoeffObj derives from ModalEditForm but declares no constructor. The factories now expect to build these forms with a Form dialog, the smeta id, the parent id and the own id, plus a ModalMode, a ModalWhat and an IzCaltabexEstimateMirror. So each subclass needs a constructor with those seven parameters that forwards them unchanged to base. Probably the base no longer has a parameterless constructor, which would leave KoeffObj unable to compile until it has one. The `using ZalviRix.Enums;` directive is also wrong, because Enums appears to be a type, not a namespace. A `using static` brings its nested members into scope instead. I will give every sibling the same pass-through constructor (EndObject, CalcString, the section classes, LocalEstimate, EditCompositeClass, EditObjectClass) and make the same using fix in CalcString.

One point still needs a look: ModalMode might be ambiguous between ZalviRix.Enums and ZalviRix.CaltabexModal.Enums. EndObject spells out ZalviRix.CaltabexModal.Enums.ModalMode fully, so I need to check that plain ModalMode resolves in KoeffObj. A test should construct KoeffObj with each ModalMode and check that the mode and ids come through.